The memory utilization report overstates flash usage. Every RAM section is counted toward the flash range through its load address, even when it is loaded in place and never copied from flash. Flash figures should reflect only RAM sections that really occupy flash space.

In MemoryReportBuilder, every section of kind Ram is included in the ram range. It is then also passed to flash.IncludeSection with the load-address flag set. That is correct for initialized data, which is stored in flash and copied to RAM at startup. It is wrong for a section whose LoadAddress equals its Address, because that section sits where it runs. Its "load address" is a RAM address, so the flash range gets widened into RAM and the flash percentage is skewed. The fix is to widen flash only when LoadAddress differs from Address. RAM accounting stays unconditional.

The existing comment already says a section with no load address adds nothing to flash. I probably need to check whether IncludeSection handles that case by itself, or whether such sections report LoadAddress equal to Address. Either way the new condition covers both. Tests should check two things. First, a .data-style RAM section with a distinct flash load address still extends flash. Second, a RAM section loaded at its own address leaves the flash range unchanged while still counting toward RAM.